The stock-transfer edit control and its sibling edit controls (inventory check, invoice, bill, adjustment) route item-quantity refreshes through small "_thread" wrapper methods. Despite the name, these wrappers start no thread; each only forwards to the real method. The misleading indirection makes the code harder to follow. Callers should invoke the real work directly, and behaviour should stay exactly the same.

In this control, `item_qty_thread()` is a private method whose whole body is a call to `update_item_qty()`. It is called in the page load path after the form is bound, after a successful save in the callback panel, in the branch that rebinds `to_br_name`, and at the end of the batch-update handler before `get_user_info()`. The name suggests asynchronous work, but none exists, so anyone reading it might wrongly worry about concurrency or ordering. The fix is to delete the wrapper and call `update_item_qty()` at each of those sites. I am choosing that over renaming the wrapper, because a pass-through method adds nothing.

Because the wrapper is purely synchronous, call order is unchanged. In the batch-update handler, for example, the quantity refresh still runs after `e.Handled = true` and before `get_user_info()`. The same cleanup applies to the sibling controls. That covers `item_qty_thread` in the inv_check, inv, bill and adj2 edit controls, and `get_params_thread` in bill and adj2. In bill, `check_permissions_thread` probably has no callers, but I should confirm that before deleting it. I also need to make sure no markup or other code still references the deleted names, because the build should catch any leftovers. No behavioural test is needed beyond checking that quantities still refresh on load, on save, on branch change and after grid edits.